When the snapshot tool captures a whole window on Mono, the saved image comes out without the window's controls. It should look exactly like the window does on screen, the same as a dragged region capture, so that window snapshots are usable on every platform.

Right now the capture handler has two paths. In region mode it builds a bitmap from mtRect and copies that rectangle from the screen with CopyFromScreen. In window mode it casts sender to a Form and calls DrawToBitmap over frm.Size. Mono's DrawToBitmap leaves out the child controls, so window snapshots come out empty apart from the frame. The region path already gives a faithful picture, so I'll send both modes through it. In window mode I'll only work out the screen rectangle and store it in mtRect, then run one shared CopyFromScreen block after the If.

One edge case is a form with a Parent, for example an MDI child or an embedded form. There frm.Bounds is in the parent's client coordinates, so I convert it with frm.Parent.RectangleToScreen. A top-level form's Bounds are already in screen coordinates. Screen capture depends on the window being visible and not covered, which fits the comment's "as it shows on the screen". A test should check that a window capture has the form's size and includes its controls, and that an offset child form is captured at the right screen position.